The scripted command console can only tap the first active component of a class that has the named handler, so screens that show several alike entries (such as rows in a list) cannot be driven past the first one. It also has no way to enter text, so any screen that needs a name or other input typed into a text field cannot be scripted. I want a `tap Class.method N` form that picks the N-th match, counted from 0 in the order `show` lists them. I also want a `type NAME TEXT` command that fills the active text field of that name. The usage line should mention both.

Today `tap` takes a target string. If it holds a dot, it walks the active objects and their components. It takes the first component whose type name matches and that has a public parameterless instance method of that name, and invokes it. Otherwise it finds an active object by name and sends a `UICamera.tap`. Because it stops at the first match, any later identical component cannot be reached. The console loop seems to split each line into the command word and the rest, since it checks `words.Length == 2`. So an extra argument reaches `tap` inside the same string, probably.

Rather than add a new command, I'll let `tap` itself peel a trailing integer off its target. If the text after the last space parses as an int, that becomes a skip count and the rest is the target. Otherwise the skip is 0. In the component loop I count down only on components that match both class and method. So N means "the N-th handler that would have been called", which fits the order `show` walks. If N is past the last match, `tap` returns false and the existing "nothing active called" message appears. Note that the parse runs before the dot check, so on the plain NAME path a trailing number is stripped and then ignored. An object whose name really ends in a space and digits would be misread. That is worth keeping in mind.

For text entry I'll add a `type` helper. It finds the first active object with that name that carries a `UIInput` and sets its `value`. Assigning `value` rather than poking the label probably goes through the input's own change handling, as a keyboard would. In the loop I split the rest of the line once on a space: the first word is the field name and everything after is the text, spaces included. With no text I pass an empty string, which clears the field. A missing field prints "no text field called NAME". One frame then runs, as after a tap. The header comment and the fallback usage line both need the new forms.

Tests should pin down a few things. With two matching components, `tap Class.method 1` invokes the second, and a plain `tap Class.method` still invokes the first. An index past the end reports failure. `type` sets the field's value to the full text including spaces, and it reports a name with no `UIInput`.